When the Xero job runs, a paid invoice's line is posted by both the invoices pass and the payments pass. It should end up as exactly one transaction for that source line, not two, so that case ledgers do not double-count.

The job runs an invoices pass and a payments pass. A paid invoice shows up in both, so the same line, keyed by a SourceID of the invoice ID and line ID joined with "::", gets posted twice. The existing test only checks that ValueNet for that SourceID on case 10001 is -500. That check can still pass when a second row exists, depending on how Scalar picks a row. So the duplicate slips through. The fix probably belongs in the posting code: the payments pass should update or skip the line the invoices pass already wrote, matching on SourceTable and SourceID. I still need to confirm which pass owns the upsert.

In the test, I want to pin down the row count and not only the value. After RunJob("Xero"), there should be exactly one Transactions row with SourceTable 'X' and that SourceID. Filtering on SourceTable keeps rows from other sources out of the count. The existing checks for case 10002 and for the office invoice stay the same.